The date-format dropdown in the control panel shows each pattern applied to the "current time" in the user's time zone, and that sample time is wrong whenever the server is not on UTC. It is shifted by the server's offset. Users should see their actual local time next to each pattern, so they can pick a format with confidence.

The item loop builds each ListItem by passing DateTime.Now into PublicApi.TimeZones.ConvertTime, with TimeZoneInfo.Utc as the source zone and the zone from UserRequestState.GetInstance().TimeZoneId as the target. DateTime.Now is the server's local time. Calling it UTC means the sample gets shifted twice: once by the server's local offset, and again by the conversion. On a server set to UTC the bug never shows, which is probably why it has gone unnoticed. The fix is to feed DateTime.UtcNow so that the declared source zone matches the value. That is simpler than changing the source zone to the server's local zone, and it keeps every call site the same shape.

The same DateTime.Now-as-UTC pattern appears in the related date and time pattern controls. I'm correcting those call sites at the same time so all the pickers agree. A useful test would run with a non-UTC server zone and a user zone that differs from both. It would assert that the sample text for a given pattern matches UtcNow converted to the user's zone. The value of each item must stay the pattern string itself.